The profile reading and writing class in App.Data is hard to read. Nearly every getter copies its result into one or two throwaway locals just before returning it. The setters copy their argument into a local before formatting it. One return in the invalid-XML-character cleanup is misindented behind an extra variable. None of these copies do anything, and they make the real logic harder to review. Please tidy these methods so each returns or formats its value directly. The public signatures, marshaling attributes and behaviour must stay exactly the same for every caller.

The class has a consistent pattern of redundant locals. The load and save methods compute a result in tep_Tag, copy it into f_Tag, and return f_Tag. GetIntOrDefault, GetDoubleOrDefault and GetStringOrDefault do the same. GetBool, GetInt, GetDouble and GetString store the result of their OrDefault counterpart in a local called value and return it. SetBool, SetInt and SetDouble copy Value into tep_Tag and call ToString on the copy. The node lookup near the end is the worst case. It declares tep_Tag4 as null, assigns it tep_Tag2, copies that into f_Tag, and returns f_Tag. The cleanup path for invalid XML characters stores the Regex.Replace result in tep_InvXml, on a line indented one level too deep, and then returns it.

Nothing is broken here. The need is readability. Each extra hop makes a reader check whether something happens between the assignment and the return, and nothing ever does. Returning tep_Tag, tep_Tag2, or the call result directly says the same thing in one line.

I considered going further and renaming tep_Tag throughout, or restructuring the getters into single expressions. I am leaving that alone. Renaming touches every line that builds the value inside the using and try blocks, so the change would stop being obviously mechanical. The goal is a change a reviewer can confirm at a glance is behaviour-preserving. Removing pure copy-then-return steps meets that goal. I am also not touching the parsing and formatting logic: the ToInt32 call, the comma-to-dot replacement before ToDouble, and the invariant-culture ToString in SetDouble. The comment in SetDouble stays next to the call it describes.

The edge cases are about proving equivalence. For bool, int and double, returning the local instead of a copy gives the same value. For string and XmlNode, the copy is a reference copy, so returning tep_Tag or tep_Tag2 directly gives the same object, or null if that is what it holds. The intermediate null in tep_Tag4 was overwritten straight away, so it never showed. Value.ToString() and Value.ToString(CultureInfo.InvariantCulture) behave exactly like the calls on the copied local, because Value is a by-value parameter that nothing reassigns. The [return: MarshalAs(UnmanagedType.U1)] attributes and the return types stay as they are, so marshaling is unchanged. In the cleanup path, the MessageBox still appears before the replace, and the replace still runs on strFileText with InvalidXmlChars, so the order of effects is the same.

No other files need changes, because no signature, name or visibility changes. I will still build the project to confirm nothing else referenced these locals. They are method-scoped, so nothing outside could have.

Tests should pin down the behaviour this change must not move. A missing key should return the default for each getter: false, 0, 0.0 and the empty string for the parameterless versions. Values written with SetBool, SetInt, SetDouble and SetString should read back equal. A double such as 1.5 should be stored as "1.5" regardless of the current culture. Text containing characters matched by InvalidXmlChars should come back with those characters stripped. The node lookup should return the same node for an existing key and null for an absent one. If these pass before and after, the cleanup is confirmed as purely cosmetic.